The printer view models expose more than consumers need. `PrinterViewModel` carries the printer's name and type, the list-item base carries an id and type, and `OapsViewModel` carries name and comment. Clients should receive only the identifiers, so responses are smaller and stop leaking descriptive fields that are not meant to be part of the contract.

Today `PrinterViewModel` copies `Id`, `Name` and `Type` from the `Printer` and maps each `Oaps` into an `OapsViewModel`. `OapsViewModel` copies `Id`, `Name` and `Comment`, and `PrinterListItemViewModelBase` copies `Id` and `Type`. I want these models to carry identifiers only. So I drop `Name` and `Type` from `PrinterViewModel`, keeping `Id` and the mapped `Oaps` list. I drop `Name` and `Comment` from `OapsViewModel`, keeping `Id`. In the list-item base I remove both `Id` and `Type`, which leaves its constructor taking a `Printer` but doing nothing. I keep that constructor signature so derived list-item classes still compile without touching their base calls.

Anything that reads these properties breaks, so other code needs checking: derived list items that relied on the base `Id`, controllers or mappers, serialization tests, and any front end using `Name` or `Type`. `PrinterType` may no longer be referenced in this file. A test should pin down that a serialized `PrinterViewModel` holds only `Id` and `Oaps`, and that each oaps entry holds only `Id`.